In the league setup pass, the code that counts how many promotion and relegation slots a league takes part in keeps its running total in a local variable named only `num`. The total gathers the league's own direct and playoff promotions and relegations, the matching entries of neighbouring divisions, and playoff or playout competitions that point at this league. It is then passed to `InitNumPromotionsAndRelegations`. The bare name forces readers to work out what it counts. The wanted outcome is a name that says what the value means, with behaviour left exactly as it is.

The block walks `ItemList`. For each `CompetitionData` whose `MacroType` is `CompetitionMacroType.League`, it starts a counter at zero. It adds one for each non-zero figure among the league's own `NumDirectPromotion`, `NumDirectRelegation`, `NumPlayoffPromotion` and `NumPlayoutRelegation`. It then scans every other competition. A sibling league with the same `Type`, `CountryId` and `Version` adds to the count when it has promotions and sits one level below (`Level + 1`), or has relegations and sits one level above (`Level - 1`). A `LeaguePlayoffOrPlayout` competition of the same `Version` adds to the count when its promotion or relegation country hash and division number match this league. The result is handed to `InitNumPromotionsAndRelegations`.

Nothing in this logic is wrong. The problem is only that `num` says nothing, in a block with a lot of nested conditions. A reader has to trace every increment to learn that it counts promotion and relegation links. Naming the variable after the method that receives it, `numPromotionsAndRelegations`, makes the purpose clear where the counter is declared and at each increment. It also ties the value visibly to its consumer. I consider adding comments or pulling the counting into a helper method instead. A helper would be a larger structural change for what is only a naming problem, so a plain rename is the smallest clear fix.

The rename has to cover the declaration, the four self-checks, the four sibling-league checks, the two playoff/playout checks and the final call. Missing any one of them fails to compile, because `num` would no longer exist, so the compiler catches omissions. The name needs to stay clear of the loop indices `m` and `n` and the locals `comp` and `seco`, which it does. Because the variable is local, no other code can refer to it, and nothing outside this block needs to change.

Behaviour must stay identical. The conditions, the comparisons and the single call to `InitNumPromotionsAndRelegations` stay as they are. A useful test is a small set of competitions: two adjacent league levels in the same country and version, plus a playoff that names one of them. The test checks that the value each league receives is unchanged by the rename.